Several report methods use local names that say nothing, or say the wrong thing. The number check builds four regexes named reg1 to reg4 from strings named rg11 and rg2. The terminal lookup stores a terminal ID in strTestInfo. The batch preview keeps the print result in another strTestInfo. A reader helper holds its value in obj. Related report code has the same problem, with names like date1, aa, WSID and InportantId. I want the names to describe what each variable holds, so the code is easier to read and review. Behaviour must not change.

The number-validation method builds three rejecting regexes and one accepting regex. reg1 matches any character other than a digit, '.' or '-'. reg2 matches two dots with optional digits around them. reg3 does the same for two dashes. reg4 joins a signed-decimal pattern held in rg11 with a signed-integer pattern held in rg2. The comment beside them already explains the intent. It says "-3.5" and "12" pass, while "1.2.3", "3-4-5", "1e5" and the empty string fail. The numbered names force a reader to work out each pattern before the condition makes sense. Names such as regInvalidChar, regTwoDots, regTwoDashes, strDecimal, strInteger and regNumber let the if statement read like that comment.

GetTerminalCode reads the ID column of TB_SYSTEM_TERMINAL for the machine name. It returns "" when no row matches, but it stores the result in strTestInfo. That name looks copied from elsewhere and hints at test data. I will call it strTerminalCode. The batch print method has the same issue. There strTestInfo starts as "0" and is overwritten by each prt.previewReport call, so only the last result is returned. Calling it strResult fits how it is used. It also keeps the early "82004" return, taken when the data set is null, clearly apart from the preview results. In the reader helper, obj becomes value. The DBNull comment stays accurate, because DBNull is still not null and still gives "".

I am keeping this to renames. The regex block invites a rewrite, for example one anchored pattern or decimal.TryParse. TryParse would change which strings count as numbers, through culture settings, whitespace and group separators. The current patterns have quirks of their own, such as the [.]* in the decimal pattern. Those quirks are observable behaviour, and callers probably depend on them. The string-concatenated SQL and the manually closed readers could also be improved, but that belongs in separate work and is out of scope here.

The same naming problem exists in the other report files, so I will fix those together for consistency. In the QC preview, date1 and date2 become startDate and endDate. The end date is still startDate.Date.AddMonths(3). InportantId, which is misspelled and misleading, becomes SerialNo, since it holds SERIAL_NO. WSID becomes sampleID, because it reads column 1 of the preview query, which is sample_id. aa becomes strMessage in the RESULT_MES1 and RESULT_MES2 split loop. rows1 and rows2 become proportionRows and dilutionRows in the F/P calculation.

The main risk with renames is a collision or a missed reference. For each new name I need to check that the enclosing method has no existing local or parameter with that name. This matters most for strResult in the long batch method and for value in the reader helper. I also need to check that a name does not silently shadow a field. Any leftover reference to an old name should fail to compile. Shadowing, though, would compile and change behaviour without warning, so that check matters more. Comments that mention the old names need the same update.

Tests should confirm that nothing changed. The number check should still accept "-3.5" and "12" and still reject "1.2.3", "3-4-5", "1e5" and the empty string. GetTerminalCode should still return "" for an unregistered machine. The batch preview should still return "82004" when the data set is null, and otherwise return the last previewReport result. The QC range should still end three months after the midnight of the first test date.